When loading people fails in the people form, the error is logged but then rethrown on a background thread. This can bring the application down, and the grid, panel and buttons stay disabled. After a failure the form should stay usable, with the error still logged.

The method runs on a worker thread and talks to the form only through InvokeEx with the DelegateCache delegates. On success, it ends by re-enabling the first and second buttons. Its catch block calls ErrorReporter.LogError with the enumerator, current item, d and num, then uses a bare throw. Rethrowing an exception on a worker thread has nowhere useful to go, and it probably ends the process. Even if it does not, the UI is never put back: EnableGrid, HidePanel and the two button enables are skipped, so the user is stuck.

I keep the logging and drop the rethrow. After logging, I run the same restore calls: EnableGrid, HidePanel, EnableFirstButton and EnableSecondButton. I wrap them in a try with an empty catch, because InvokeEx can itself throw when the form is closing or already disposed, and a second exception here would undo the point of the fix. A test should force an exception during enumeration and check three things: the error is logged once, no exception leaves the thread, and the grid, panel and buttons end up restored.